The design editor cannot pick four sash and leaf drawing tools: the louvre sash, the folding louvre leaf, the folding screen leaf and the vertical screen sash. Their selection code has been parked outside the build, so users cannot draw these kinds even though the folding leaf tool already works. Make all four selectable from the editor, each following the same function check the folding leaf tool uses, so every sash kind can be drawn consistently.

Today the editor has only SelectFoldLeafTool. It awaits CcCenterService.GetGetCheckFunctionOutput with CenterFunctionKey.FoldLeaf and false. When the returned Type is 0 it calls m_canvas.CommandSelectDrawTool with FoldLeaf.MenuName, and otherwise it does nothing. The louvre, folding-louvre, folding-screen and vertical-screen sash tools are listed among the members kept out of the build, so the editor offers no way to reach them.

I plan to add one method per kind that mirrors SelectFoldLeafTool exactly. Each will pair its own CenterFunctionKey (LouverSash, FoldLouverLeaf, FoldScreenLeaf, VScreenSash) with the matching leaf class's MenuName. A shared helper taking a key and a menu name would be shorter. Separate methods keep each key visibly tied to its menu name and match the existing code, and a mismatched pair is the likeliest mistake here. The new methods keep the async void shape of the existing one, so a failure in the check is rethrown on the synchronization context instead of reaching a caller, just as it does for the folding leaf. A doc comment will state the Type 0 rule.

Other things still need a look or a change. The menu or ribbon item handlers probably have to call these methods. CenterFunctionKey must have these four members, and the four leaf classes must expose MenuName inside the build. The note on the out-of-build members should drop these tools from its list. A test should show, for each tool, that a Type 0 result selects exactly that tool's MenuName and any other result selects nothing. It should also show that each method asks for its own key and not the folding leaf's.